Dragging puzzle pieces misbehaves in two ways. When the dragging finger disappears from the touch list, the piece behaves as if a new touch had just begun instead of being released, so it stays stuck in a drag. Pieces viewed through the puzzle's own camera also fail to pick up touches reliably. Drags should start against the camera the piece uses and stop once the finger is gone.

FindTouchByFingerId scans opC_To2_HandlerScript.Touches for the tracked FingerId and, when it finds none, returns default(Touch). As the existing comment admits, that default has phase Began, so whatever consumes the result probably never sees an end phase and keeps treating the finger as live, with position data that is just zeros. Returning a touch whose phase is TouchPhase.Ended makes a vanished finger look like a finished one, which should let the existing end-of-drag path release the piece with no extra lookup or null handling in the callers. I rewrite the comment to match.

In TryToStartDragMe, the hit test through opC_To2_Gestures.TouchIdsStartedOnCollider does not say which camera to cast from, so it likely uses some default that may differ from the one rendering the piece. I pass CurrentCamera so the test agrees with the camera that ScreenPositionOnZeroZ probably relies on. I still need to confirm the helper takes a camera argument. A test should check that removing the dragging finger ends the drag, and that a touch over the piece starts a drag when CurrentCamera is not the main camera.